When the game's server accepts a connection but never answers, the game hangs instead of carrying on, and frames stop while it waits. The game should keep running frames normally during that wait, so a slow or silent server cannot freeze play.

The existing network tests cover a closed port, where the connection is refused at once and the game falls back quickly. A server that accepts the TCP connection and then says nothing is a different case. I suspect the request is made in a way that blocks the frame loop until some timeout runs out, so every frame after it stalls. A shorter timeout would only shorten the freeze. I would rather make the request run alongside the loop and have each frame check on it, so the loop never sits on the socket.

To pin this down, I start a TcpListener on loopback with port 0, take the assigned port from LocalEndpoint, and point StartGame at it. I run six seconds of frames and assert the wall-clock time stays under ten seconds. Because GamePlayer.Run now sleeps one frame's time whenever PlayerLoop.awaiting is set, six seconds of frames spent waiting take about six real seconds. Any extra time beyond that slack means the loop blocked. I stop the listener in a finally block so the port does not leak into other tests. How PlayerLoop.awaiting gets set around the request still needs a look.